The colour space base type is still called ColorSpace2. The name is awkward and suggests a leftover second version. We want it referred to simply as ColorSpace everywhere it is used: the DeviceN colour space, its alternate-space handling, the content-stream colour operators and the image sample conversion code. The project should build and behave exactly as before.

In this file DeviceNColorSpace derives from ColorSpace2. It keeps its alternate space in a ColorSpace2 field and builds that space through ColorSpace2.CreateColorSpace. It takes the array overload when element 2 is a PdfArray and otherwise passes the raw object. GetAlternateSpace returns ColorSpace2. None of that logic needs to change. Only the type name changes. The base class, the field, the return type and both static CreateColorSpace calls move to ColorSpace, and both branches are kept as they are so the overload choice does not change.

A rename has to reach every reference at once or the build breaks. So the stroke and fill colour-space setters in the renderers, and the Indexed, CalRGB, DeviceN and Separation paths in the image conversion code, including their parameter types, change together. The annotation DeviceN class calls ColorSpace2.Create rather than CreateColorSpace, and I still need to check that this method exists under the new name. There is no behaviour to test. A clean build plus the existing rendering tests for DeviceN and Separation images should pass unchanged.